Attack subviews name the factions and survivor reaction animations inconsistently. This HF weapon reaction checks UnitFaction.Alien and plays Wounded/Attack02. The other weapon subviews use different names for the same thing. Targets that survive an HF hit should use the same faction check and the same wound/dodge reaction as every other weapon.

Right now the survivor branch in HFWeaponEventSubview fires only when skipDodgeAnimation is false, the target's faction is UnitFaction.Alien and the target is Visible. It then plays AnimationActions.Wounded if the target was wounded, and Attack02 otherwise. Playing an attack clip as a dodge is odd. The other subviews (CM, CML, AC, FuryOfSalamanders, AttackTargetsProcessor) are moving to UnitFaction.Faction2 and to WoundBySB/Dodge. So I'm switching this check to Faction2 and the clips to WoundBySB and Dodge, the same as those siblings.

I'm keeping the rest of the branch as it is: the skipDodgeAnimation guard, the Visible check, the crossfade timings, the idle requeue and SkipDefaultIdle. I won't add any new helper. The change only affects the enum names and the clips chosen. I still need to check that every remaining reference to the old enum members is gone elsewhere, and that the Dodge and WoundBySB clips exist on this unit's animator. A test should check that a visible Faction2 survivor plays WoundBySB when wounded and Dodge when not, and that setting skipDodgeAnimation suppresses both.